The doc comments on the video performance window and its snapshot still describe a one-second window. The window's actual duration appears to differ, so the comments mislead anyone reading the capture, encode and transmission figures. They should describe what the code really measures.

The summary on `VideoPerformanceWindow` describes a one-second window of capture, encoding and transmission costs. The summary on `VideoPerformanceSnapshot` speaks of "the last second". The window itself seems to close over a longer span, probably at least two seconds. Before I reword anything, I need to check the elapsed-time threshold in the class body against `_startedAt`. The comments should state that bound, not a guess. I only change comments, so the code behaves the same.

For the snapshot, I would rather not repeat a number. "Last window" stays true if the duration changes again, and it points the reader to the window class for the exact span. On the window class I do state the bound, "at least two seconds", because a window closes only once the time has elapsed and can run longer. I don't see a need for a test, since nothing observable changes. Any UI label or log text elsewhere that says "per second" probably needs a look too.